The tool reads and changes Office 16.0 settings for whoever is logged on at the console, but it ends up touching the wrong account. The SID it looks up is often not the user's own. Registry edits go to the hive of the account the process runs as, not the interactive user's. Failures are silent: a share deletion that Win32_Share.Delete rejects looks like success, and a failed token lookup carries on with garbage. The tool should act on the console user's own registry settings and report these failures clearly, so administrators can trust what it says it did.

Right now GetLoggedOnUserSID takes the active console session's token from WTSQueryUserToken and asks GetTokenInformation for class 4, TokenOwner. That returns the default owner SID for objects the user creates. For many accounts, especially administrators, that is a group such as Administrators, not the user. The registry routine then ignores that SID altogether and opens Registry.CurrentUser. WTSQueryUserToken only works for a highly privileged caller, so this probably runs as a service, and HKCU there is the service account's hive. So the Office 16.0 keys being read and written belong to the wrong profile.

To fix the identity I switch the information class to TokenUser, value 1. TOKEN_USER begins with a SID_AND_ATTRIBUTES whose first field is the Sid pointer. That lets the existing TokenOwner struct, a single IntPtr, still marshal the right pointer with no layout change. I keep the struct name and only rewrite its doc comment to say it is the first member of TOKEN_USER, and I fix the method summary to say "user" rather than "owner". For the registry I open Registry.Users with the SID string instead of CurrentUser. The code suggests another route: impersonating the token and then using CurrentUser. But .NET caches the HKCU mapping, so impersonation does not reliably switch it, and going through HKEY_USERS by SID is direct and predictable.

For error handling I check the result of WTSQueryUserToken and throw a Win32Exception, which picks up the last error because the import sets SetLastError. Without this, a failure (no one logged on, missing privilege) would pass an uninitialised handle to GetTokenInformation. Unshare currently throws away the value from DeleteShare. I make any non-zero result throw an InvalidOperationException carrying the code, because callers have no other way to learn that Win32_Share.Delete refused. I also add a CloseHandle import and close the token once the second GetTokenInformation call has filled the buffer. The SID pointer lives in the allocated buffer, not the token, so closing it before PtrToStructure is fine. Until now every call leaked a handle.

For edge cases: with no one at the console, WTSGetActiveConsoleSessionId yields a session with no user, and the new exception fires. If the user's hive is not loaded, Registry.Users.OpenSubKey returns null. Then rkey.OpenSubKey fails inside the existing try, and how that surfaces still needs a look. Also, the Office key opened writable through HKEY_USERS needs the process to have rights on that hive, which a service account normally has. Callers of Unshare now have to be ready for exceptions instead of silent success.

A test should check that GetLoggedOnUserSID returns the console user's own account SID, typically S-1-5-21-… and matching that user's profile, not an Administrators group SID. It should check that the Office settings change under HKEY_USERS\<sid> and not under the running account's hive. Unshare on a share that does not exist should throw with the WMI return code in the message. When no console user is present, the SID lookup should throw a Win32Exception instead of going on.